A few local variable names in the calculator's form code are misleading or misspelled. In the backspace handling, the text before the caret is held in a variable spelled "strBefre". In the log-saving paths, a FileLog instance is named "strLog", as if it were a string. Rename them so each name reads correctly and matches its type. Behaviour must not change.

When the caret sits strictly inside the formula text, the backspace branch splits tBoxFormula's text at nInSelection. It drops the last character of the part before the caret, appends the part after, and moves SelectionStart back by one. The variable holding the before-part is spelled strBefre, and I want it to read strBefore. Separately, the close-prompt path, the save-checked path and the save-all path each create a FileLog and call SaveLog(lvLog, m_alDetails); on success the close-prompt and save-all paths set m_bLogSaved, while the save-checked path sets it only when every row was checked. All three call the instance strLog, and the str prefix wrongly suggests a string. I'll rename it fLog in all three places so the prefix hints at the type, as the other prefixed names in this class probably do. The same cleanup applies elsewhere: an XCalculator instance called ksmart, a name whose meaning is unclear, becomes cal.

These renames are purely local, so the only requirement is to change every use inside each scope. Each FileLog variable lives in its own block, so nothing collides. The surrounding logic stays the same, including the nInSelection - 1 caret position and the rule that the saved flag is set only when every row was checked. No new test is needed. Existing tests on backspace inside the text and on saving the log should still pass, and a build confirms no reference was missed.